In the VIP window, the points bar shows the wrong goal. For a player at VIP 2 it reads 100/300, but reaching VIP 3 needs 1000. At VIP 0 the bar and hint should name VIP 1's points: the bar should read 0/60 and the hint "60 more VIP points reach VIP 1". Players need to see how far the next level really is.

The awards tests open the VIP window from the player head. The VIP-level test already checks the bar label under Vip + "lv2/pb2/l1" before claiming the VIP 3 reward, and it expects "100/300". That expectation is wrong: the denominator should be the points the next level needs, which for VIP 3 is 1000. The window logic probably picks the wrong threshold, maybe the current level's or a neighbouring row's. That needs a look at how the window looks up the level table. I correct the expected label to "100/1000" so the test pins the next level's total, not a per-step figure.

The lowest level is the edge case most likely to go wrong. At VIP 0 there is no current threshold, so an off-by-one lookup could show nothing or the wrong level. RechargeStaysUnpaid already opens the window for a fresh player at VIP 0, so I add checks there before Recharge is clicked. The bar should show "0/60" and the text should say "60 more VIP points reach VIP 1". I use Until for the label, because the window may fill it a moment after it opens. I also update the test's comment to say it covers VIP 0. The recharge checks that follow stay the same.